Frequency hopping misbehaves in two ways. With an external trigger, the GPIO pin that gets used is not the one picked in the trigger-pin list. When a hop run finishes, the cleanup on the hop thread breaks partway, leaving stale thread and run-mode state behind. A run should use the chosen pin and end cleanly so a new run can start.

The trigger pin is read from listBoxFHTrigPin.TopIndex. That is the first visible row of the list box, not the selected row. So unless the list is scrolled to the selection, the pin cast to GpioSel is wrong. Reading SelectedIndex fixes this. The existing 0..15 guard still covers the -1 returned when nothing is selected, which leaves GpioSelect at its default.

The bigger problem is the completion block inside the thread delegate. It runs on the hop thread as that thread ends. It sets isRunning to false and then calls oThread.Abort() on itself. That raises ThreadAbortException right there, so oThread is never set to null and runMode is never reset to single shot. Even if execution got past that point, the later Join would be called on a null reference. A thread that aborts itself stops at that call, so the block should only clear state: isRunning false, oThread null, runMode reset.

Stopping a run that is still going, which presumably happens from the UI thread, probably needs its own look. Continuous non-GPIO hopping now loops until its thread is aborted. Tests should check two things: a scrolled list with a different selection still yields the selected pin, and after a single-shot run ends, oThread is null and runMode is single shot.